After a movement is chosen in the search screen, the employee behind it is looked up with a bare `Campo2_clave` whose origin is unclear. The lookup should use the employee number the search module returns, so the screen positions on the right employee.

Right now, after a search, `Campo_clave_tablas` goes into `TextBox1.Tag` and `vCampo1` comes from `funcion.Validar_Tabla`. That call maps `NUMEMPLEADO` to `CODEMPLEADO` using an unqualified `Campo2_clave`. `Movimiento` is a partial class spread over several files, and it probably has, or can see, another member with that name. So it is unclear which value actually reaches the lookup. If the wrong one is used, or it is empty, `Validar_Tabla` probably returns nothing useful. `Val` then gives 0, and `Buscar_Empleado` shows its not-found message even though the employee exists.

I will qualify the reference as `MdBuscador.Campo2_clave` so it points at the value the search screen sets. I prefer this to renaming or removing a clashing member, because that could affect other callers and still needs a look. Nearby, the modify path builds the `CODMOVI` filter from `Val(TextBox1.Tag)`, and that also deserves a check. A test should search for a movement of a known employee and confirm the screen positions on that employee, not the not-found message.